Importing region instalments from an Excel file has no test for a row whose heir-row column ("رديف ورثه") is left empty even though the cell carries a number format. A member paying for themselves usually leaves that cell blank. Such a row should be treated as the member's own instalment. The import should post one IncreaseAllMemberLoan document that debits the chosen bank and credits the member's loan account with the amount. I want this case covered so that a regression cannot quietly drop or misroute these rows.

The instalment form, frmGetAllMemberGhest, has an Excel mode. It reads a sheet whose columns are personnel code, heir row, first name, last name, amount and deduction code, matches each row to a member's loan for the selected region, and posts an IncreaseAllMemberLoan document against the selected bank account. An empty heir cell is the normal case for a member paying for their own loan. A cell with only a style, such as a "0" number format, probably exists in the workbook as a cell with no value rather than being absent. The reader can then see null, an empty string or something else, where a missing cell might read differently. I still need to look at how the form converts that value before I count on it. Either way, the expected outcome is that the row lands on heir 0, the member's own account.

I am pinning this down with a test and not touching the form. The scenario is concrete enough to reproduce. I create member 91012 and give them a loan account through Common.LoanManager.CreateMemberAccount, with region 91 and deduction code 9101. I build the workbook in a temp file with EPPlus, leave the heir cell null, and set its number format explicitly. That way the test covers the styled-but-empty case, not just a missing cell.

The test drives the form the way a user would. It sets cmbRegion to 91, ticks rdoExcel, points lblFileName at the file, picks the bank through the existing BankIndex helper, sets faDate1 and clicks OK. It then asserts the last IncreaseAllMemberLoan document has exactly two rows: a debit to Bank and a credit to the created loan, each for 400000. A silently skipped row, an exception or a wrong target account would all fail that exact comparison.